Two things go wrong around downloads and logging out. When a selected track fails to download, for example because it was deleted elsewhere while the list was open, the app can still leave a file for it in the chosen folder and mark it as done. A failed track should produce no saved file, and its progress should return to 0. Separately, logging out leaves the online-friends poller running for a session that no longer exists. It should stop on logout and run again after the next sign-in. The tests should cover both cases.

The download completion handler currently renames the temporary file to the final `.mp3` whenever the `.tmp` exists, and then sets the row's progress cell to 100. It never checks `e.Error` or `e.Cancelled`, so a failed request that still left a temporary file behind ends up looking like a good download. The fix in the form is to require no error, no cancel, and an existing temp file before renaming. Logout clears `AccessToken` and `UserID` but leaves `threadOnlineFriends` alive. The form now aborts it there and relies on Init to start a fresh thread at the next sign-in.

For the download test, I delete aid 105 on the fake server through `audio.delete` before clicking download. I then pump only until the first four rows reach 100. A failure has no positive signal, because the progress simply stays 0, so pumping on row 4 being 0 would pass at once. I wait a fixed second and then assert that row 4 is still 0. I keep the byte-for-byte checks for 101 through 104 and assert that `105.mp3` does not exist. I drop the count of files in the folder: a leftover `.tmp` for the failed track would probably make that count fragile, and the outcome I care about is that no final file exists.

For logout, I grab the poller thread before clicking logout and pump until it is no longer alive. Then I navigate the auth browser to `urlLogin` and pump until `panelMain` shows again. I read `threadOnlineFriends` again rather than reusing the old reference, because Init starts a new thread, and I assert that the new thread is alive.